The grouped incremental layering in the hierarchic layouter only works on the specialised HierarchicGraph type. Every helper on GroupedIncrementalLayerer, from the main ApplyLayout through the edge-replacement helpers, the data-provider lookups and the protected extension hooks, demands that type. That makes it impossible to drive the layering from code that holds an ordinary LayoutGraph. It also forces subclassers to work against the narrower type when overriding hooks like LookupIncrementalHints or ProcessGroupItems. I want the whole layerer, across all its partial files, to accept a plain LayoutGraph and lay it out as it does today.

Today every method in this part of GroupedIncrementalLayerer takes a HierarchicGraph. That covers ApplyLayout, ReplaceEdges, ProcessGroupEdges, CollectNodeEdges, CreateConnectingEdges, the descriptor and hint lookups, ProcessGroupItems, CreateGroupingSupport, CreateConstraintProvider and the two port-constraint methods. As far as I can read the bodies, they only use general graph facilities. They call GetDataProvider with the various DpKeys, pass the graph to GroupHierarchy.IsFlat and to the GroupHierarchy constructor, hand it to GroupLayeringManager, and create and hide edges. None of these obviously needs anything beyond LayoutGraph, so the narrow parameter type looks like a leftover constraint rather than a real dependency. I still need to check each body while I compile.

The cause of the problem is that the restriction spreads. Once ApplyLayout demands HierarchicGraph, every helper it calls inherits that demand. So do the other partial files: ProcessIncrementalNodes, RemoveCollinearBends, HideMultiRowGroups, the EdgeDummyNodeFactory field and constructor, and the group layering helpers such as LayerGroupSubtree, RerouteGroupEdges, ApplyIncrementalLayering, PlaceGroupNodesByLayer, ComputeGroupLayerRange and BuildRowNodes. Widening only the entry point would not compile, because the inner calls would still want the narrow type. The change has to go through the whole call chain together, including the nested classes in the other files.

One alternative is to keep the HierarchicGraph signatures and wrap or convert a LayoutGraph at the entry point. I would rather not. A conversion adds a second graph whose edges and data providers would have to be kept in sync with the original. ReplaceEdges and ProcessGroupItems depend on changing the caller's graph in place: they hide and unhide edges, and they register and restore the GroupDpKey provider. Another option is overloads for both types, but that doubles the surface for no gain. Simply widening the parameter type keeps each method's behaviour as it is and lets a HierarchicGraph still be passed, if it is a LayoutGraph, which I believe it is but should confirm.

The risky part is the protected, internal and public virtual members: CreateGroupingHelper, the four Lookup methods, ProcessGroupItems, CreateGroupingSupport, CreateConstraintProvider, RemoveCollinearBends, ApplyIncrementalLayering and AddPlacementConstraints. Changing their parameter type breaks any subclass that overrides them with the old signature, because the override no longer matches. I have to search the project for such overrides and update them in the same change. External subclassers will need to adjust too, and that belongs in the release notes.

I also need to check the other end of each call. GroupLayeringManager's constructor, GraphHider, PartitionGrid.GetPartitionGrid, the item planner used in ApplyPortConstraints and RunPortConstraintStage, and SequenceConstraints creation must all accept a LayoutGraph. If any of them is still typed to HierarchicGraph, it has to be widened as well, or the compiler will show me where the chain breaks. Any downcasts to HierarchicGraph inside these bodies would need the same review.

For tests, I want a grouped graph built as a plain LayoutGraph. It should have nested groups, edges between a group and nodes outside it, edges from a group to its own descendants, and incremental hints. Running the layerer on it should succeed, and afterwards the graph should have exactly its original edge set, with no helper edges left and all hidden edges restored. The GroupDpKey registration should be back in its previous state, both when a provider was registered beforehand and when none was. A regression test should also run the same layout on a graph that used to be a HierarchicGraph and check that the layering and coordinates are unchanged.